When relationships are processed, some are silently skipped. Duplicates are currently detected by adding the two faces' hash codes, so an unrelated pair whose sums collide is dropped. Every distinct relationship should be handled exactly once, and a relationship that is listed more than once should still be handled only once.

Right now the loop over relationships builds an int from r.FirstFace.GetHashCode() + r.SecondFace.GetHashCode() and skips any relationship whose sum is already in visitedHashes. The existing comment admits the problem: the sum is order-independent, which is why A-B and B-A collapse together, but any two unrelated face pairs with equal sums also collide. That loses real relationships, and which ones get lost depends on hash values, so it is effectively arbitrary. I'm keying the set on the IFaceRelationship itself. That keeps the one guarantee I actually need, that an entry appearing twice in relationships (it's assembled with AddRange from several parts) is visited once. It stops conflating different relationships. Keying on an ordered or unordered face tuple would still merge distinct relationships between the same faces, and that is probably wrong for offsets.

One behavioural change is that two separate relationship objects linking the same faces in opposite order are now both processed. I should check whether anything downstream relied on that deduplication. A test should pin down three things: two relationships whose face hashes sum equally are both visited, the same instance listed twice is visited once, and deleted or null faces are still skipped.